The log-parsing code uses local names that say nothing about what they hold. The arrays that hold split delimiters are called `mSEcondHalf`, `mS5` and `mSEcondHalf1`, and the indexes found for each configured field are `i1` to `i8`. A reader has to trace each one back to its declaration to learn what it is. I want these locals renamed so that each name says whether it holds a space delimiter, the configured column separator, or the position of a particular field. Parsing behaviour and output must stay exactly the same.

There are three separate split sites. In the first, a one-element array holding a single space is passed to `message.Split`, limited to 10 pieces with empties removed. The same array is passed again to `event2.Split` with empties kept, and it is called `mSEcondHalf`. In the second, another one-element space array, `mS5`, splits the message into at most 4 pieces to fill columns 0 to 2. In the third, nested further inside that second site, `mSEcondHalf1` holds the configured `Seperator` and splits `value1`. Further down, the field lookups each run `Array.IndexOf(substrings, ItemInX)`, store the result in `i1` through `i8`, and read the next element when the index is not -1. That covers Who, When, What, Where, From, Operation, ObjectName and ObjectType, in that order.

None of these names tell a reader anything. `mSEcondHalf` suggests the second half of a message, but it only holds a space. The numbered suffixes on `mS5` and `i1`–`i8` imply an order or relationship that does not exist. Because `i2` is for When and `i6` is for Operation, checking that the right index feeds the right node means reading the surrounding `if` each time. That is the whole problem. It is readability, not behaviour.

My plan is to name each delimiter array by its content and each index by the field it locates. I'll rename both space arrays to `spaceSeparator` and the `Seperator` array to `columnSeparator`. The indexes become `indexInWho`, `indexInWhen` and so on, matching the `ItemInX` and `nodeX` names they sit beside. I considered making one shared static space array instead of declaring it twice. That would touch structure and not just naming, so I'm keeping it out of this pass. I'm also leaving the "What to seperate by" comments and the `Seperator` field spelling alone. The field is probably referenced elsewhere, and renaming it would reach past these locals.

The real risk in a C# rename is scope collisions. A local cannot share a name with another local in an enclosing or overlapping scope. The first `spaceSeparator` sits near the top of one routine and the second near line 638. I believe they are in different methods, but I need to confirm it before reusing the name. The inner array built from `Seperator` lives inside the block that already declares the second `spaceSeparator`. It could not take that name, and it isn't a space anyway, so `columnSeparator` is both accurate and free of conflict. The eight index variables each live inside their own `if` or `else` block, so distinct names are fine. I still need to check that nothing else in those methods is already called `indexInWho`, `indexInWhen` or a similar name.

Beyond these declarations, every use of each old name must change too. For the first space array, that includes the later `event2.Split` call several lines below, which is easy to miss. For each `i` variable, it covers both the `!= -1` check and the `substrings[... + 1]` read. After the edit, I should search the file for any remaining `mSEcondHalf`, `mS5` or `i1`-style identifiers to make sure nothing was left behind.

Since this is meant to change nothing at runtime, a test should pin down the output for representative inputs. That includes an "Event" line with "logged in " that goes through the 10-piece split, and a message that fills the first three columns and then key/value pairs split by `Seperator`. It also includes a `<189>`-prefixed message where each of the Who, When, What, Where, From, Operation, ObjectName and ObjectType lookups finds its key. The formatted strings and node values should match what the code produces today.